When ICAA imports Carta Porte complements, an invoice whose complement version is anything other than 1.0 or 2.0 (a 3.1 invoice, for example) is passed over without error. It is not counted as unprocessed, so it probably ends up looking imported even though nothing from its complement was stored. Such an invoice should instead be treated as a failed import: it stays pending, it counts in the "No Procesados" total, and its failed passes appear in the AUDITANET log like any other failure. That way no complement is lost without anyone noticing.

In CLS_ImportacionCartaPorte_BAL, each pending invoice's XML goes through GetCartaPorte. A missing complement throws, and a thrown exception moves the invoice to Unprocessed and discards its rows. Once a complement is found, a Select on objCartaPorte.Version runs the parsers for 1.0 or 2.0. The comment above that block says that a blank version, or a version other than 1.0 and 2.0, yields no rows and raises no error. Such an invoice is not added to Unprocessed, and the progress event still fires for it. So a 3.1 invoice goes through the import pass as though it succeeded, with nothing written to the complement tables.

The cause is that the Select has no branch for unknown versions. Control simply drops out of it. The exception path is already how this loop reports a bad invoice. A malformed invoice, for instance, stays pending, is counted in "No Procesados", and gets retries recorded in the log. The direct fix is a Case Else that throws with a message naming the unsupported version. The unknown version then travels the same path as any other failure, and I don't need to build a separate skip list or a new status. Checking the version before GetCartaPorte, or filtering 3.1 out when ICAD registers invoices, would mean keeping a second list of supported versions in sync with the Select. It would also hide the invoice from the pending count, and the user needs to see it there.

Registration under ICAD should not change. A 3.1 invoice still carries a Carta Porte complement, so it should be flagged EsCartaPorte=1 and CPImportado=0 and count as pending. The only difference comes at import time, where it should remain at 1/0 instead of being marked imported. The blank-version case is a separate branch guarded by IsNullOrWhiteSpace, and this change leaves it alone. I will update the comment so it no longer says that unsupported versions pass silently.

On the test side, ExecuteImportTests needs a fourth Carta Porte fixture, cp31_ferroviario, whose UUID ends in "31" so it fits the RIGHT(UUID, 2) summary. The fixture file itself probably still needs to be created next to the others, and I need to check that AddInvoices can find it by that name. The class summary should also mention the 3.1 invoice that 003 does not read.

The test should pin down several counts. After ICAD, the ControlImportacionSAT summary should read "10=10,20=10,00=00,99=10,31=10" and getCantFaltxImport for AUDITANET should return 4. After ICAA, 1.0 and 2.0 become imported ("10=11,20=11"), while 99 and 31 both stay at "10" and the pending count is 2. The log should contain "Registros: 4", an empty "Mensage: ", and "No Procesados: 2", and it should still report "Reintentos restantes: 1". The existing checks on the 1.0 and 2.0 rows stay as they are. If the other invoices' data still looks correct, that shows the throw discarded only the 3.1 invoice's rows and did not affect the rest of the batch.

One thing is left to confirm. I have not yet checked where the exception message ends up, whether in the log text or only as the reason for the Unprocessed entry. So I will not assert on the "Versión de Carta Porte no soportada" text unless I confirm that it reaches the log file.